The setup tool's Debug, SysLog and AlarmLog lists fail when a received row has fewer fields than the list has columns. The loops that fill sub-items read one or two fields past the end of the array. Short or truncated rows from the server should instead show whatever fields they carry, leaving the remaining columns empty, and not throw.

Each add method splits an incoming line into sFields. The item text is sFields[1], and sub-items are taken from sFields[i + 1] for the Debug and SysLog lists, or sFields[i + 2] for the AlarmLog list. The loop guard only checks i < sFields.GetLength(0), not the index it actually reads. A row such as "SYSLOG_ADD" plus one date field therefore asks for sFields[2] and gets an IndexOutOfRangeException. The AlarmLog method has a related gap. It returns early only when there are fewer than 2 fields, yet it reads sFields[2] for the item text before parsing sFields[1] as the image index.

The simplest fix is to guard on the index being read. The loops become i + 1 < length and i + 2 < length, and the AlarmLog minimum rises to 3 fields. I prefer this to padding the array or wrapping the calls in try/catch, because rows that are too short then just produce fewer sub-items. The column-count limit stays as it is. The test should send a Debug row with fewer fields than the list has columns and check that the last row's cells match. It should also send a two-field SysLog row and a three-field AlarmLog row, and check that neither throws.